During the Yao boss fight, the summoned minions are bare placeholders standing on the ground, not real enemies. The player cannot shoot them dead. Once they are killed, the boss's next summoning round should still launch its full set of fire orbs. The minions should also fly at the same height as the game's other minions.

Right now EBYS_SpawnMinion gets its prefabMinion_ from a plain object named "YaoMinion". That object has no EnemyTarget, body or collider, so nothing can hit it or kill it. Its three spawn points sit at y 0, while the other minions fly higher. The next spawn round probably depends on what happens to the entries in spawnMinionList_ when minions die. That is why killable minions matter for the orbs coming back.

I'll reuse the same minion prefab the spawn zones build, an Enemy_1 with its target, body and collider, instead of adding components to the placeholder. Then the boss's minions behave like every other minion. I'll raise the three spawn points to 2.5 and keep their x/z positions. For the test, I'll make EnemyTests.Shoot internal so BossTests can use it. The test waits for ES_Hover, shoots every listed minion with damage_ 2, and asserts each one's hp_ is at or below 0. It then waits for the next ES_SpawnMinion and expects exactly three SpawnMinionFireOrb objects.